The forensic inventory panel code is hard to read and review. Its local variables have names like item, item2 through item7, text, text2, text3 and dictionary. They say nothing about whether a value is a slot, a slot's child, an owned inventory entry, a count or a sprite name. That makes bugs in the slot-matching and lock/gray sprite logic easy to miss. I want these locals given names that describe what they hold, so the code can be read and reasoned about. How the panel looks and behaves must stay exactly the same.

The enable routine does three things. It walks every slot under the panel, along with the slot's children and grandchildren, and greys every grandchild label and resets any "count" label to "0". It then pulls the FORENSIC category from the player inventory. For each owned entry, it finds the slot whose name splits into "Forensic" and the item id. It strips a trailing "lock" from that slot's sprite and fills in the Label text, the count under Sprite, and collects GlowAnim objects. The second method walks countBoxes and reads three strings: the count label text, the icon sprite one level up, and the slot sprite two levels up. It then adds or strips "_lock" and "_gray" suffixes depending on whether the count is "0" or "00".

None of that is hard to follow once you know the hierarchy. The hard part is the naming. item, item2 and item3 are slot, slot child and grandchild. item4 is an owned inventory pair. item5 is a slot again, item6 a slot child and item7 a child of the Sprite object. text, text2 and text3 are the count, the icon sprite and the slot sprite. I want each name to carry its role: slot, slotChild, grandchild, ownedItem, slotObject, spriteChild, and count, iconSprite, slotSprite for the strings. dictionary becomes items. I considered restructuring too, for example pulling the slot lookup into a helper or caching GetComponent calls. I'm keeping this pass to renames only. That way every line maps one-to-one to its old behaviour and the review is trivial.

Reusing names across loops needs care, because C# rejects a local that conflicts with one in an enclosing scope. slot appears in the first triple loop and again inside the ownership loop. Those are sibling scopes, not nested, so that's legal. The same holds for slotChild, which is used under both slot loops. I also have to make sure none of the new names hide a field in this class. count and items are the ones I'd check, since a field with either name would make the code harder to read even if it compiles. The comments already describe the "Forensic_<item id>" naming and the five-character suffix cut. They stay as they are, since their meaning doesn't change.

Some oddities remain untouched on purpose, to keep this change pure. The dictionary is allocated twice before being overwritten by category.inventory. The second method trims before Remove but measures length on the untrimmed string. A slot named exactly "Forensic", with no underscore, would throw on the index-1 split. Each of these deserves its own look, separate from the naming work, so that any behaviour change is reviewed as one.

No other file should need edits. These are locals, and the public surface, ForensicGlowAnim and whatever feeds countBoxes, keeps its names. Still, it's worth a quick search to confirm nothing reflects on these methods.

For testing, the goal is to confirm nothing moved. Set up an inventory with a mix of owned and unowned forensic items and enable the panel. The labels, counts, slot sprites with or without the lock suffix, and the collected GlowAnim objects should all match what the current code produces. For the count method, a zero count should gain "_lock" and "_gray" exactly once across repeated runs, and a non-zero count should lose both suffixes.